The default Frodo protocol lists every ScanID for both eyes, so several scans share one pattern type. Asking the clinic for the scan of a given ScanID and eye then gives back whichever same-pattern scan comes first; MacularCombo512x128 yields MacularCombo200x200. The default protocol should hold exactly one scan per pattern type, so each lookup is unambiguous.

Today CreateDefaultProtocol walks every ScanID except None and Undefined and adds a scan for each, for OD and OS. ClinicManager.GetFrodoScanType probably resolves a ScanID through its pattern type and takes the first protocol scan with that pattern; the existing test even documents this, expecting MacularCombo200x200 for MacularCombo512x128 because both are Cube. That is a symptom of the protocol, not of the lookup. A real protocol has one scan per pattern, so I fix the default rather than teach the lookup to prefer an exact ScanID match. I keep only the ScanID that OCTEngineInterop maps a pattern back to: an id survives if TransformToScanID(TransformToPatternType(id)) gives back the same id. Undefined is no longer named in the filter, so whether its round trip drops it still needs a look. The size and line-count logic stays the same for the ids that remain.

The test should pin the new rule. I pick HDCornea, which shares HighDefinition with other scans, and assert that the OD scans with HighDefinition pattern are exactly the returned scan, one and only one. The OS, Undefined-eye and None checks stay.